The message-handling procedure code has grown awkward to read. In several places where a UI update is sent to the dispatcher, the code first copies `Deployment.Current.Dispatcher` into a local named `ignored` and then calls `BeginInvoke` on that local. The name suggests the value is thrown away when it is in fact used. The download branch also copies message fields and a cast enum into throwaway locals just to pass them on. I want these spots tidied so the intent is obvious, with no change in behaviour.

In the received-status loop, the read-status loop, the verify-message toast block and the download-complete handler, the code does the same thing. It stores `Deployment.Current.Dispatcher` in a local called `ignored`, builds an `Action userInterfaceAction`, and calls `ignored.BeginInvoke(userInterfaceAction)`. The name is misleading, because the variable is not ignored; it is the object the UI work is queued on. A reader who sees `ignored` may think the dispatcher lookup is only for a side effect, or that the call is wrong. The pattern looks copy-pasted from one place to the others, and it adds nothing over reading the property at the call site.

I plan to drop the local and call `Deployment.Current.Dispatcher.BeginInvoke(userInterfaceAction)` directly in all four places. I keep the named `userInterfaceAction` lambdas as they are. Inlining them into `BeginInvoke` would also work, and the progress handler already uses `Deployment.Current.Dispatcher.BeginInvoke(() => ...)` inline. But the toast block's lambda is long, and keeping the named action keeps the change small and the bodies untouched. The only difference in timing is that the property is read just before the call rather than a few lines earlier. Nothing runs between those two points, so the same dispatcher is used.

In the download branch, `tempType` is `(int)TransferType.TaskTypeDownloadTask`, and it is cast straight back to `TransferType` when passed to `HttpTaskPool.CreateHttpTransferTask`. That round trip is pointless, so I pass `TransferType.TaskTypeDownloadTask` directly. `urlX`, `pathX` and `idX` copy `msgContent.ImageURL`, `ImagePath` and `AutoId` and are used only in that call, so I pass the properties directly too.

There is one subtlety. The originals snapshot the values before the progress and completion handlers are built, while the new form reads them when the call's arguments are evaluated. Between the two points the code only constructs the two handler delegates, which capture `msgContent` but do not run. So the values should be the same, unless another thread changes `msgContent` in the meantime; nothing shown does that. The handlers already read `msgContent` directly anyway.

The `ReceiveInfo item = receivedNewMsg;` copies in the loops stay. They give each closure its own variable, which matters under older C# compilers where the `foreach` variable is shared across iterations, and a dispatcher-queued lambda runs later. Removing them could make every queued update use the last item. The `try`/`catch` around the toast block also stays. The dispatcher call is still inside it, so exceptions from `BeginInvoke` are handled as before.

Nothing outside these methods depends on the removed locals. It is still worth a search for the same `ignored` dispatcher pattern in other procedure files so they can be tidied the same way. A test, or a manual check on the emulator, should confirm a few things. Received and read status updates still reach `MsgItemViewModel` and `SendMsgViewModel` for every message in a multi-item response, each with the right item. The verify-message toast still appears. A download is still queued with the download task type and the message's own URL, path and id, and it still triggers `AutoShowMessage` on completion.